The formula functions in this file, and in several sibling function files, call their shared argument helpers through `IsTypeFunction`. These helpers convert arguments to numbers, strings or integers, fetch optional arguments, and spread scalars over arrays. They are meant to be reached through the parsed-token class instead, and the helpers are being consolidated there. Until every call site points at the new home, the code is split between two places and will not build once the old one stops providing them. Every formula must return exactly the same results, errors and array shapes as before.

Right now every function here uses static helpers on `IsTypeFunction` for its shared argument handling. `TryHandleChar` turns a value into a double and respects the `Dates1904` flag. `SpecTestSub` and `ApplyInputType` produce integers together with an error value. `Commands2` and `EndClearPages` pop optional integer and string arguments and may hand back an array. `OnDeleteLine`, `EnumerateKeys`, `SerializeValue`, `OnPaste` and `CheckNotNull` walk those arrays cell by cell. `SetMode`, `IsBaseProperty`, `SetName` and `OnInlineInt32` detect arrays and size them, and `SetFullName` wraps the final result array. None of this logic lives in this file. The file only decides which helper to call and what to do when one fails.

The helpers are moving to `TParsedToken`, so each call site has to name that class. The other function files are moving the same way, for example the ones that use `ApplyInputType`, `GetNamedValue`, `ReplaceChar3`, `GetStackValue`, `LoadData`, `FreeCachedData` and `Decompress`. I want one owner for these helpers, not two. I could leave forwarding members on `IsTypeFunction`. That would keep the old name working, but it leaves two entry points for the same logic and invites the split to come back. A single mechanical retarget of the class name is easy to review and keeps the behaviour visibly untouched.

Because this is purely a change of the qualifying type, the method names, argument order and `ref`/`out` modifiers all stay exactly as they are. So do the `Clr.Dates1904` or date-mode arguments passed to `TryHandleChar`. I have to check that `TParsedToken` exposes each of these members with identical signatures and that they are static and accessible from these classes. An overload that differs only slightly, such as `int` against `double` for an out parameter, could bind differently or fail to compile.

Several details depend on the helpers behaving identically. In the time-building function, any failure from `ApplyInputType` on the reversed seconds, minutes and hours arguments must still collapse to `ErrNum`, not the helper's own error. The rounding path still calls `StartPeek(n, f)` with the unclamped `f`, after the decimals are clamped to 15. In the array paths, a cell stays null when any of the `EnumerateKeys`/`SerializeValue` or `OnPaste`/`CheckNotNull` calls returns false. In the instance-number path, `SpecTestSub` runs only when `Recs[2]` is not a `Factory`.

Beyond this file, every remaining reference to `IsTypeFunction` in the project needs a search, including files I have not opened yet. If the old class stops carrying these members, any missed call site becomes a compile error. That is useful, because it surfaces misses immediately. It is also why I want the whole set done together.

For tests, a clean build is the first check. After that, the existing formula tests should pass unchanged. I want cases that cover array arguments spread over scalars, optional arguments left out and supplied, and text that converts under both the 1900 and 1904 date systems. The time function needs overflow that wraps past 24 hours and invalid parts that give `#NUM!`. The character-code function needs out-of-range codes that give `#VALUE!`. If any of these results shift, the helpers on `TParsedToken` are not equivalent to the old ones, and that must be fixed before the old copies go away.